Several of the HTML conversion dialogs carry state from one file or run into the next. In the COBOL conversion, a file with a different PROGRAM-ID column confuses the following file, so a commented-out CALL gets coloured as a call. A second VB run in the same session still shows content from the first. Runstream links do not reliably point one level above the output folder, and a folder dropped on the output path list does nothing. A newly chosen LA log is ignored in favour of the previous one. Each run and each file should stand on its own, and these cases need tests.

The common thread is state that outlives the unit of work it belongs to. Each dialog keeps module- or class-level values that are set once and then read on later files or runs. Nothing clears them between those files or runs, so the second one inherits whatever the first left behind. I want to fix each of these at the point where the new unit of work starts, rather than try to patch the places that read the values.

In CBL_htm, each input file is opened and handed to read_PERFORM_AND_CALL. cls2200.Adjust_POS records where PROGRAM-ID sits, and nothing resets it per file. If A1.COB has its PROGRAM-ID indented further than CBLPROG.COB, CBLPROG is read with A1's offset. Its comment column is then misjudged, and a line like "*    CALL 'NOTACALL'." is treated as live code and coloured. I will set Adjust_POS to 0 just before each call to read_PERFORM_AND_CALL, so each file finds its own column. The test puts A1.COB ahead of CBLPROG.COB, probably relying on the files being processed in name order. It adds that commented call to CBLPROG and asserts NOTACALL is never coloured yellow, while the real SUBPGM call still is.

In VB_htm the run currently zeroes only root_SubFunc_cnt and VB_event_cnt on clsVbrd. Resetting counters field by field is the approach the code suggests, but it is fragile. Collected names and text stay behind, and every field added later would need its own reset line. Replacing clsVbrd with a new ClassVbRD at the start of the run clears everything at once. The test runs twice in one dialog. The first run uses a form whose event sub holds the comment "runs it", and the second uses a module with FillGrid. The second page must list FillGrid in the SUB/FUNCTION table and must not contain "runs it".

For runstream links, JCL_htm takes the folder one level above Fileio_out_path by searching for "\" with th.B_Instr. If the path carries "/" separators, that search probably lands on the wrong spot or finds nothing. I will normalise "/" to "\" only in the string being searched. The existing Mid still cuts Fileio_out_path itself, so the prefix keeps its original characters. The output folder in the test is named with a full-width asterisk, which checks that such names do not upset the search for the folder one level above. The expected link is "file:///" plus the parent folder plus "\QUAL＊FILE\ELT1.htm".

The same test covers dropping a folder. List_OUT_PATH has no DragEnter or DragDrop handlers, so a drop never reaches List_OUT_PATH_OLEDragDrop. I will add a DragEnter handler that sets the effect to Copy, and a DragDrop handler that wraps the data in a VB6.DataObject and forwards it. The test invokes OnDragDrop through reflection with the dropped folder, checks Option_clip_path, and runs again. It expects the second completion message to name the dropped folder, and the links to point into it.

For LA logs, fm_LA_FILE_SAVE keeps the file from the last run. A fresh pick in the open dialog is therefore ignored, and LA1 is converted again. Clearing it in menu_in_JCLhtm_Click makes a new input choice replace it. Clearing it at the start of every run would instead break the case where the user reruns without choosing again. The test picks LA1.LOG and converts it, then picks LA2.LOG and converts that. LA2.htm must contain LA2's "0335:00.0   RUNB   XYZ" line.